The console's field-setting command walks base types with its own copy of the lookup that `B.Set` already does. An unknown field name there should give the same kind of error line as other bad input, and both places should share one rule for finding inspector fields.

Right now `B.Set` walks from the target's type up through `BaseType`, with the instance, static, public, non-public and declared-only flags. It sets the first match or throws `MissingFieldException`. The console command in `Commands` repeats that walk with its own flags and throws `FormatException` when nothing matches. It only needs the `FieldInfo` so it can parse the value to `f.FieldType` before setting it, so it can't just call `Set`. The cleanest fix is to lift the lookup into a public `B.Field` that returns the `FieldInfo`, and have `Set` call it. I could make `Set` parse strings itself, but that would mix console parsing into scene building.

The exception changes, so the console's catch filter has to add `MissingFieldException`. Otherwise a mistyped field would escape as an unhandled error. A test should check three things: a private `[SerializeField]` on a base class is found, an unknown name throws `MissingFieldException` naming the type, and the console prints an "error:" line for it.